No test covers buying the shop's in-app item. We want one that loads the game data, confirms the "premium_pack" shop item is an in-app purchase, starts its purchase, and checks that the store is asked for it but the item stays unpaid.

The existing tests in this class start the host, load data and check engine state such as GameManager.NetworkConnection and the GameEngine singleton. Nothing covers the in-app purchase path. That path starts when GameModeSwitcher registers billing and the shop item's button then calls purchase. I want a test that walks it the way the client does. It loads the "premium_pack" entry from ShopBalance, asserts IsInAppPurchase, calls GameEngine.PurchaseManager.Register and then Purchase with a callback that records the result.

The callback result should be held in a nullable bool. A callback that never fires then shows up as a failure, not as false. The test should check that the result is false, meaning the item was not paid for. It should also check the captured _log for the line "Log: Purchasing product asychronously: 'premium_pack'", copied exactly as the code logs it, and for a line that starts with "Log: OnPurchaseFailed: FAIL." and ends with "PaymentDeclined". Together these show the store was really asked for the product and that the failure was reported back through the same callback.